When the peer site answers a report request with anything other than success, the peer-site client keeps that HTTP response, and the connection behind it, open. Only a successful response needs to stay open, because the caller streams its body. Failed responses should be released right away so connections are not held.

PeerSiteReportDocxClient sends the request with ResponseHeadersRead. That way the body can stream straight through to whoever asked for the report. The response is never disposed in this method, because the returned stream depends on it. That holds on the success path. On the other paths it leaks: for a 404 and for any other non-success status, no stream goes back to the caller, so nothing ever disposes the response. Its connection stays tied up until the GC gets to it.

I'll dispose the response right after SendAsync whenever IsSuccessStatusCode is false. The branches that follow only read StatusCode, and that should still be fine after Dispose. Adding a dispose call in each failure branch would also work, but one early check covers every non-success status, including ones that get branches later. I'll update the comment so it says successful responses are kept open and all others are closed at once.

A test should check that a missing peer report still gives NoContent. It should cover both the docx endpoint and the pdf endpoint.